The desktop host hardcodes the renderer document address and the bridge message size limits as literal values scattered across several files, along with the instance mutex names. These should each be defined once and shared, so the limits and names stay consistent and are easy to change without hunting for literals.

In HostWindow, the navigation to the bundled page passes a literal document URL. The outgoing message check also compares the UTF-8 byte count of the serialized JSON against a literal 64 * 1024 before falling back to the trimmed "state" path. EngineProcess repeats 1048576 three times for helper requests and lines, and HostOptions spells out the mutex names inline. Because nothing ties these values together, one copy can drift from the others. I want the renderer document exposed as HostOptions.RendererDocument, the window limit as BridgePolicy.MaxMessageBytes and the helper limit as BridgePolicy.MaxHelperMessageBytes, with the mutex names on InstanceLock.

The comparison stays a strict greater-than, so a message of exactly the limit still passes. The constants have to keep the current values (65536 and 1048576) and the same URL so behaviour doesn't change. Any other place that repeats the URL or these sizes probably still needs a look. A test should pin that a payload at the limit goes through untouched and one byte over takes the oversized path.